When a saved module configuration file holds a value that does not parse as the type the specification expects (for example text "high" for a float MaxCur), loading should leave that parameter out. Otherwise the module's current value would be overwritten with a default when the configuration is applied.

ModuleConfiguration.LoadParameters matches each stored entry to a descriptor in the ConfigurationSpecification and converts the text to that descriptor's type. Judging by the concern, an entry whose text does not convert probably comes back anyway as a parameter with a default value. Writing that back would replace what the module holds. I'd rather skip such an entry than throw, because one bad line should not stop the rest of the file from loading. I still need to check how the conversion signals failure before I change the loop.

The test writes a MaxCur entry typed DT_STRING with the text "high" using SaveParameters. It then loads the file against a specification whose only descriptor is MaxCur as DT_FLOAT. The result must be empty. Building that specification is awkward: I construct it from a minimal "<meta/>" stream and set Descriptors by reflection, since it probably has no public setter.